When the app goes to the background during a multiplayer match, it disconnects and shows the bad-connection feedback. The player can then rejoin the match from the menu. But the rejoined match starts over from a fresh engine, so the score, the clock and everything both sides did before are lost. A rejoined match should go on from the score and clock it had reached, with the same substitutions and other commands in effect. It should not restart as a new game in the same room.

Today the pause handler in PhotonMultiplayer only calls client.Disconnect() and toggles the bad-connection feedback. The room remembers nothing about the match itself. SeController builds the engine with the same fixed seed on every run, so a rejoin simply gets a brand-new match at kick-off. The engine is seeded deterministically, so I can rebuild a match from what the sides did rather than shipping a full state snapshot. A snapshot would mean serialising every player, the ball and the engine state. A command log needs only the time, name and arguments of each command.

So each side's command (cMatch.given, for example from cTeam.subOn) gets raised as an event kept in the room's cache. On pause, before disconnecting, I record the match time reached (the match's `now`) as a room property. On rejoin, SeController asks PhotonMultiplayer to replay the room. That reads the time reached, hands the event cache to cMatch.replay, and returns the time so the controller's clock starts there. This only works if the engine plays the same whatever the frame sizes, so the cMatch side has to step its clock and state in fixed ticks. The engine side's own random boost card also has to be played at a fixed point.

One trap is the tutorial. Its next stage is loaded in the same room, so the cached commands of the previous stage would be replayed into the new match. TutorialContinue has to clear the event cache first. I should also check that the property really reaches the room. A test should background a training match, rejoin it through the menu, and check that the score and clock carry on from where they were.